In the companion hover code, the local variables that hold the result of `Companion.Local` and `Mine()` are called `player`, even though they hold the companion. Anyone reading the hover or interaction logic is led to think it checks the local player, not the bird. Rename them so the code says what it means. The hover text and all behaviour must stay exactly as they are.

`Mine()` reads `Companion.Local` and returns it only when its transform is this hover component's parent, so it answers "is this the local user's companion?". `GetHoverText` calls it and branches on null. If null, it shows the pet prompt with the owner's name. If not, it picks the follow or stay label from `Staying`. Both functions name the value `player`, which clashes with the Valheim player concept the same file probably also uses, for example through owner names and input. I will rename it to `companion` in both places. That is the type's own name and matches `Companion.Local`.

This is a local rename only. There are no fields, no signatures and no serialized names, so the null checks, the transform comparison and the localized strings stay the same. I will check the rest of the class for any other `player` locals that hold a `Companion` so the naming is consistent. A test is not really needed. Building the project and checking that the hover text for one's own companion and for another player's companion still reads the same is enough.